When a plain text column holds text with angle brackets, such as "USB <C> to HDMI", the list view renders it as markup, so the text is mangled or disappears. Rich text columns should still show their formatting, but plain text should appear exactly as typed.

In the row-binding code, any value that contains "&lt;" is taken to be InfoPath HTML, and the entities are turned back into real tags. That check looks only at the value, not the column, so a plain Text field whose content really contains "<C>" gets decoded into markup. Keying off colType "Note" would not be reliable, because multi-line note fields can be plain text too. I want a per-column flag, richText, taken from the field's rich text setting, and the decode should only run when richText[i] is set. Filling that array belongs wherever colType and columnInternalNames are built, and that spot still needs a look.

The test data needs a list with both kinds of column. Notes gets a plain Text field Plug holding "USB &lt;C&gt; to HDMI" and a Note field Description marked richtext='true' holding "&lt;b&gt;As new&lt;/b&gt;". The test host probably has to read the richtext attribute into the fake field. The test should pin down both outcomes: Plug stays encoded, and Description renders as <b>As new</b>.